On JALRERA payment terminals, receipts cannot be printed on the terminal's own built-in printer, because that printer type is not offered. Stores using these terminals need it available alongside the network, USB, Bluetooth and kitchen display printers, and it should appear last in the list.

PrinterManager, a PrinterManagerBase subclass, registers its printer types in its constructor through AddPrinter. The order of the calls sets the order of the types: network, USB, Bluetooth, then the kitchen display printer. The class summary documents that order. Nothing covers the JALRERA terminal's built-in printer, so a store on that hardware has nowhere to send receipts locally. I will register a JalreraPrinter after the kitchen display printer so the existing order does not shift. I will update the summary to match.

The kitchen display printer takes the message box and needs no image cache or system settings. This printer renders receipts like the others, so it gets the sync, lookup, session, system settings, store, settings, image cache and HTML barcode generator dependencies instead.

The JalreraPrinter class itself still needs writing or checking. Its constructor has to take those arguments in that order. It probably also needs to behave sensibly on devices that are not JALRERA terminals. A test should pin down that the type list ends with the JALRERA printer right after the kitchen display, and that the earlier order is unchanged.